When a user types a one-digit month or day in the date search boxes (for example 2024 / 3 / 5), the search date comes out wrong, such as "00202435", and the query silently misses. It should mean 2024-03-05. Today correct results depend on a separate formatter having padded the fields first.

Right now ProSearch joins txtYY, txtMM and txtDD as they stand, trims the result, and left-pads it to 8 characters with '0'. That is only right when month and day already hold two digits. Input like "2024"+"3"+"5" becomes "202435", which pads to "00202435", and the query runs with that value as a date. The existing comment admits this and leans on DateInputFormatter. I'd rather not depend on the formatter, because it may not run in every path that sets the boxes. So I'll trim each box and pad month and day to two digits before joining. I'll keep the outer PadLeft(8, '0'), so a short year still yields eight characters. Empty boxes then still give "00000000".

The same joining expression appears in many forms, in their ProSearch and Ymd-style helpers. I'll make the same fix in each one and reword the comments that describe the old behaviour. A test should check that "2024","3","5" gives "20240305", that two-digit input stays unchanged, that spaces around the values are ignored, and that empty input gives "00000000".